Stage 4 misbehaves in three ways. Stages 13 and 14 have a timer but no panel count, so opening them fails to spawn their hidden panels. A crab that hits again while its damage drain is still running stacks a second drain instead of restarting the first. The goal routine does not mark the player as having reached the goal. Stages 13 and 14 should each get a hidden panel, and crab damage should restart rather than stack.

The gameTimer array has 15 entries, but octoTotal stops after 13. Indexing octoTotal with currentStage 13 or 14 therefore falls off the end. Both arrays are indexed by currentStage, and octoTotal follows a pattern of 1 to 6 repeated twice. The natural fix is to continue that pattern with 1 and 2 for stages 13 and 14 and rewrite the doc comment to match. The other option is to clamp the index wherever octoTotal is read, but that would hide the mismatch rather than fix the data. A test should open Stage_4 at currentStage 13 and expect exactly one Scan_panel clone.

In the crab case, StartCoroutine(crabDmg()) starts a fresh drain every time, while any earlier one keeps running. crabTime is reset to 0, but that does not stop the earlier drain. The fix is to stop the old drain first and then start a new one. That only works through the string forms of StopCoroutine and StartCoroutine, because stopping by name cannot reach a coroutine that was started from an IEnumerator. The crab handling in the other stage managers needs the same treatment.

PlayerGoal should also set PlayerGoalChake to true as soon as it runs. That way the rest of the code sees that the goal has started while the monsters are being deactivated. I still need to check which code reads that flag.